The ticket export builder still refers to document types by the old, unqualified names: Ticket, Factura, FacturaRectificativa and Albaran. The rest of the codebase has moved to the renamed members of ModTiposTpv.TiposDocumento, such as TicketBarra and FacturaMesa. As a result this file no longer lines up with the shared enum, and may not compile or may resolve to the wrong type. The export must keep selecting the same documents as before: bar tickets, invoices, corrective invoices and delivery notes. The numeric Tipo it filters on has to match what the rest of the system writes.

In each section of the builder, for bar tickets, invoices from delivery notes, corrective invoices and delivery notes, the code declares a local TipoDoc with the bare TiposDocumento type. It then puts CInt(TipoDoc) into the WHERE fragments on Documentos_Cabecera.Tipo and Documentos_Lineas.Tipo, and adds TipoDoc to TiposDoc. The enum members used here are Ticket, Factura, FacturaRectificativa and Albaran. Elsewhere these names are being replaced: Ticket becomes TicketBarra, the old Factura becomes FacturaMesa for the FM case, Abono and Rectificativa become FacturaRectificativa, and AlbaranClientes becomes Albaran. The bare type name is a liability. It depends on imports to decide which enum it means, and the integer it produces goes straight into SQL. A wrong resolution would silently filter on the wrong Tipo rather than fail.

I will qualify every declaration as ModTiposTpv.TiposDocumento and use the current member names, matching TableConverter and OrderEntry. Renaming the members alone while leaving the type unqualified would be a smaller edit. It would still leave the ambiguity in place, so I qualify the type as well. The TB section maps to TicketBarra. FR and AL keep their names under the qualified enum. The FA section used Factura, which I carry over as FacturaMesa. The shared enum also has FacturaDeAlbaran, and TableConverter maps "FA" to it. Whether this export's FA block should filter on that value instead still needs a look before I treat FacturaMesa as final.

TiposDoc receives these values, so its element type probably has to be ModTiposTpv.TiposDocumento too. I need to confirm that, along with any later use of TiposDoc in the builder. The other sections of the file that are not touched here should be checked for the same bare-name pattern.

A test should build the export with each of cp.TB, cp.FA, cp.FR and cp.AL enabled. It should assert that the generated header and line filters carry the integer of the intended ModTiposTpv member, and that TiposDoc ends up with exactly those members in section order.